In the controls panel, a player with no gamepad connected, or whose saved keyboard map is empty, can end up with the panel broken or stuck: no list, and the guide overlay left up with the panel non-interactable. Both cases should leave the panel usable.

In panneauMapping, whenever the keyboard branch isn't taken, the code falls into the gamepad path. It reads Joysticks[0] without checking joystickCount, so with no gamepad the panel probably fails. Separately, any map with zero element maps starts the guided assignment, even a keyboard map. Inside that guide, panneauForce is hidden and general.interactable restored only when the kick binding succeeds, so otherwise the overlay stays up. I'll gate the gamepad path on joystickCount > 0 and run the guide only for joystick maps. I'll also move the overlay reset to after the assignment steps so it runs whether or not kick was bound, rather than adding a reset in each failure branch.

The test should pin down two cases. First, toggling player one's switch with no gamepad keeps the frame on the keyboard button and lists "Move Right : D". Second, after saving an empty Rewired.Player1.Keyboard and reopening the menu, guideJ2 is inactive, panControles stays interactable and listeJ2 is empty.